Pictures that arrive as bytes, from the reader or over the network, are written into a memory stream and then fail to show, or throw. Separately, a bad setting in the set-up routine, such as a busy serial port or a non-numeric server port, is silently swallowed. Pictures should display, and the user should be told why set-up stopped.

Right now each picture path writes the received buffer (ReadBuffPic or ReadBuff, readnum bytes) into a fresh MemoryStream and hands that stream straight to the Bitmap constructor. After Write, the stream's position sits at the end, so the decoder reads from the end and finds nothing. That is probably why the Bitmap constructor fails. The fix is to rewind with Position = 0 before constructing the Bitmap. Building the stream from the byte array directly would also work, but rewinding keeps the existing pattern. The same write-then-decode pattern appears in other files, and they need the same rewind.

The set-up routine ends in a bare catch that drops every failure. I'll catch Exception and show ex.Message in a MessageBox, so a busy serial port or an unparsable port number explains itself. A test should decode a known image through both buffers, and trigger set-up with a non-numeric port and expect a message rather than silence.